In the repacking form, the code that clears an item's bin-location entries, for both original and repackaged items, does not line up with the bin-entry records the rest of the form uses. Those entries should be cleared by the row id held in grid column 15, so quantity checks and saving see the correct bins.

When a document's original items are loaded from rowBOM, and when each repackaged row is reloaded, the form calls getAllBinItems with the row id from column 15. It then removes that row's entries from listInvBinExtOIRowId or listInvBinExtRIRowId before CheckQuantityAvailable runs. The removal filters on x.InvRowId. The bin-entry class is probably InvBinExt, and it probably has no such member. Everywhere else, including the new FileRecord that filters by x.intRowId = RowId(flx, i), the row id is intRowId. So these lambdas either break the build or never match anything.

The fix is to compare intRowId with the same column-15 value in both places. That keeps one name for the row link, the same one used by the other row-id RemoveAll calls and by saving. I am not adding a separate property alias. Column 15 is a grid cell or DataRow object, so the comparison relies on late binding. I still need to check how a DBNull or empty id behaves there.

A test should load a saved repack that has bins. It should confirm each row's stale entries are gone before the quantity check, and that the recorded bin entries match only that row.